The statistics part of the source database reader still refers to the old Core.Data and Finkit.ManicTime namespaces and their connection and query helpers. The other parts of the same reader are being moved onto the shared database layer from Oblatix.ManicTime.Shared. A single partial class that mixes two data-access stacks is confusing, and it probably stops building once the old libraries are dropped. The three statistics methods should use the same scoping and query calls as the rest of the reader. They must return the same rows in the same order and keep their cancellation behaviour.

Each of the three statistics methods works the same way. GetStatistics, GetGroupStatisticsSummary and GetTopStatistics each open a labelled scope with ConnectionOpener.Open, then open a SqlCeConnection through OpenConnection(cancellationToken). They check the token once before querying, iterate conn.Query(query) as object[] rows, check the token again on each row and yield a statistics object. Everything except the scope helper and the query extension belongs to this class or to the BCL. The dependency on the old stack is therefore only the using directives plus those two calls.

The other partial files of SourceDatabaseReader, including the timesheet, tag shortcut, tag source and folder readers, are moving to OperationScope.Begin(label, null) and connection.ExecuteQuery(sql), with usings for Oblatix.ManicTime.Shared.Database and the migrator's ConsoleWriting infrastructure. This file should follow the same pattern. It can drop Core.Data, Core.Data.Sql and the three Finkit usings. I keep the Statistics namespace using for the result types. I could write a local wrapper that keeps the old names, but that would leave this file as the odd one out for no benefit. Calling the shared API directly makes the whole class read the same way.

I want to keep the scope labels exactly as they are. That includes GetTopStatistics reusing "SourceDatabaseReader.Statistics" rather than a label of its own, because renaming them is outside this change. I also keep the two-using layout. The comment says the scope is disposed after the connection because using blocks unwind in reverse order, and that has to stay true with OperationScope.

These methods are lazy iterators, so nothing runs until enumeration starts. The resources stay open until the caller finishes or disposes the enumerator. ExecuteQuery needs to stream object[] rows in the order the query's ORDER BY EventsCount DESC returns them. The comment about early-stopping callers seeing the largest groups first depends on that. I should confirm that ExecuteQuery with no parameters yields rows lazily, or at least in order, and that its row shape matches what the index-based conversions here expect.

A test should enumerate each method against a small SQL CE database. It should check that the row values and the descending-count order come back the same. It should also cancel the token before enumeration and again in the middle of it. In both cases it should expect OperationCanceledException and confirm that the connection and the scope are both disposed. Taking only the first element and then disposing should close the connection as well. Beyond these tests, a build check that no file still references the removed namespaces would confirm the move is complete.